The square-footage rate editor no longer lines up with the shared framework and enumeration libraries. It still refers to the form-mode alias, the grid button alignment, the rate type, the demographic type, the error-message category and the GL code type by names that do not appear to resolve against those libraries any more, so the form blocks the client build. Make it build against the current shared names, as its sibling rate forms do. Behaviour must stay the same: square-footage rate type, square-footage demographics, income GL codes, and the same "get" error messages.

The form builds a new square-footage rate in NEW mode. It stamps UserAltered with the current user and pins RateTypeID to a fixed rate type, and a comment says lcgRateTypeID is disabled so that value cannot change. Its demographic button opens EditRateDemographic with a demographic type ID. Its GL code combo can open EditGLCodeDetails in NEW mode with a GL type, and several catch blocks show a CustomMessage for a "get" style error. All of these refer to enum members by names that probably no longer exist: RateTypeType.OccupancySF, RateDemographicType.Square, ErrorType.Get and GLTypeType.Income. The designer also sets the grid's TriButtonAlignment to ButtonAlignment.CenterBottom. NordabexFormMode.NEW is used, but nothing in the file binds the NordabexFormMode name.

The cause looks like the enumerations moving into shared libraries. Enumerations.RateType, NORDABEX.UMS.FCL.Utils.Enumerations.RDType, GLCodeTypeType, and the FormModes nested in NordabexBaseForm seem to be the current home, and the sibling rate forms are being moved onto the same names. I will map each stale reference to its counterpart. The rate type becomes Enumerations.RateType.SquareFootage and the demographic type becomes RDType.SQF. The error category becomes ErrorType.GetOperation, the GL type becomes GLCodeTypeType.Income cast to int, and the alignment becomes ButtonAlignment.Bottom. TriBtnLocation stays at (151, 228). For the form mode I will add a using alias, NordabexFormMode, pointing at NordabexBaseForm.FormModes. That keeps the call site untouched and matches how the occupancy form aliases the same type as EFormEditMode. I still need to check that FormModes has a member spelled NEW, because the sibling form uses both ADD and Delete.

I could instead declare local enums with the old names so that nothing else moves. I reject that. These values end up in RateSource as RateTypeID, go to the demographic form as RDTypeID, and reach the GL dialog as GLType. A private copy would let the numbers drift from what the database and the other forms expect. Pointing at the one shared definition removes that risk. I write RDType fully qualified, as the occupancy form does, to avoid a clash with any other RDType or Enumerations in scope.

The real edge cases are numeric. The RateTypeID written for a new rate must be the same integer the data layer uses for square-footage rates. The demographic ID must select square-footage demographics and not occupancy ones. The GL type must still filter to income codes. GLType now takes an explicit int cast; the occupancy form also assigns an int cast, which suggests the property is an int, but I should confirm. If ErrorType.GetOperation maps to a different message from what users saw before, the wording of the failure dialogs changes, so that is worth a look. ButtonAlignment.Bottom could place the add and delete buttons differently from a centred layout, so the grid needs a visual check.

Other rate forms have the same kind of stale references: the occupancy rate form, the tier and minimum detail forms, DataType values, and ErrorType members such as EDIT, LocallyHandle and EditingNotSucceeded. Those are fixed alongside this one, and the whole client project must compile together. Otherwise one stale form still blocks the build.

A test should pin down that saving a new square-footage rate stores RateTypeID equal to (int)Enumerations.RateType.SquareFootage, and that the demographic dialog receives RDType.SQF. It should also check that the GL code dialog opens in NEW mode with (int)GLCodeTypeType.Income. For errors, forcing an exception in the load or refresh paths should show the GetOperation message. A quick manual pass should confirm where the grid's tri-button now appears.